The client's shop request message, Proto_CS_Shop, still treats PROTO_CURRENCY_NULL as the default for its Curr (currency type) field. The currency enum has probably changed so that gold is now the zero value. The client and server therefore disagree on what an absent currency means. A shop message with no currency set should read as gold, and gold should be treated as the field's default everywhere the message is handled. Otherwise shop purchases can be read with the wrong currency, or look different when they are actually the same.

Right now Proto_CS_Shop starts curr_ at PROTO_CURRENCY_NULL, and every place that decides whether Curr is "set" compares it against NULL. Those places are GetHashCode, WriteTo (the tag 32 enum write), CalculateSize and MergeFrom. The result is that a Curr of gold counts as a real value and goes on the wire, while NULL is left out. On the wire, a missing enum field decodes as its zero value. The PROTO_CURRENCY definition probably now has gold in that zero slot, so the client's idea of the default no longer matches what a peer assumes when tag 32 is absent.

The fix has to be the same at every one of those sites. The field initializer and all four comparisons should use PROTO_CURRENCY_GOLD. If only some change, the message breaks in quiet ways. For example, CalculateSize could count bytes that WriteTo never writes, or MergeFrom could skip copying a value that the hash treats as significant.

I could instead keep NULL as the default and make callers set gold explicitly. I don't want that, because the class's default has to match the enum's zero value or it won't round-trip against the other side. The other message classes are being brought in line with the schema the same way. Proto_ObjData's type now defaults to PROTO_CHAR_OBJTYPE_NULL, and Proto_PetInfo's resetInfo now refers to the namespaced Proto_PetResetInfo type.

There are edge cases to keep in mind. After the change, a Curr of GOLD is never serialized, and MergeFrom will not overwrite an existing currency with gold. Any code that relied on "unset means NULL" needs a look, especially shop UI or request builders that check for NULL. If NULL still exists in the enum, it becomes an ordinary value that now gets written out.

A test should check the following:
- A fresh Proto_CS_Shop has Curr equal to GOLD.
- A message with Curr set to GOLD serializes with no tag 32 and reports a size that matches the bytes written.
- Another currency round-trips intact.
- MergeFrom from a gold-currency source leaves the target's existing currency alone.
- Two default messages compare equal and hash the same.